FriendItem exposes its contact through two properties: the readable Contacter and a second one whose name is an unreadable glyph. ContactsView reads and writes through the glyph-named one. Callers should use the descriptive Contacter property so the code is readable and searchable, and the duplicate accessor should go away.

ContactsView assigns a new FriendItem's contact through the glyph-named property (ࡍ). When it looks for an existing entry by comparing `.id` with `_data.id`, it reads that same property, both when moving an item to the right parent and when destroying it. On FriendItem, ࡍ's setter forwards to Contacter, and its getter returns the same backing field, contacter, that Contacter's getter returns. So the two names behave the same, and the odd one only makes the code hard to read and grep. I am pointing every use in ContactsView at Contacter and deleting ࡍ from FriendItem. Keeping ࡍ as an alias would leave the clutter in place.

Because ࡍ's setter already went through Contacter, assigning through Contacter directly should run the same setter logic. Behaviour should not change. I am also replacing ChatWindow.ࡱ with ChatWindow.NAME in FriendItem. After removing ࡍ, the main thing to confirm is that the project compiles, since any other caller still using it will fail to build. A test should check that adding, moving, and removing a contact still matches entries by id.